In the special effect that picks 18 random cells, the counter that bounds the retry loop is named `iter`. The name suggests a loop index, which makes it easy to confuse with `i`. It should read as the remaining pick budget, so the retry logic is clear to whoever edits it next. Behaviour must stay the same.

The loop runs `i` from 0 to 18. Each pass decrements a counter that starts at 1000 and picks a random cell using `_Field.Rows()` and `_Field.Collums()`. If the gem is in latency, moving, not allowed to blow, or already marked to destroy, and the counter is still above zero, it undoes `i` and retries. The comment above already describes this as a budget of picks. The variable `iter`, though, reads like another iteration index sitting next to `i`, and a reader could mix the two up when reasoning about termination. Renaming it to `picksLeft` makes the decrement and the `> 0` check read as "budget remaining."

This is purely a local rename. The start value, the decrement per pass and the comparison all stay identical, and the name is used only inside this method, so nothing else needs touching. I'm not renaming `Collums` here, since that is probably part of the field's API. There is no behaviour to test beyond the existing tests still passing.